The inbox service reads worse than it should because of misleading local names. When messages are assembled with their rewards and read state, a variable called a "cloned" message is really the same object from the query, so readers think a copy is being made. The claim and read paths call the result of the active-message lookup `db`, which hides what it holds. I want these names to say what they mean, in line with the naming cleanup going on in the other services, while inbox behaviour stays exactly the same.

In the loop that attaches rewards and read state, each `message` is assigned to `clonedMessage`. A comment already has to explain that this is the same object and not a copy. `Rewards` and `ReadMessage` are then set through that alias, and the alias is added to `ret`. Since both names point to the same instance, the alias adds nothing except the false hint of a copy. Using `message` directly keeps the behaviour: rewards come from `rewardsDict` and the read state from `readMessagesDict`, each set only when the id is present. Messages without those rows keep whatever `CreateCloudData` produced, and the same objects end up in `ret`. I am not adding a real clone, because the existing comment treats in-place mutation as intended, and a copy would change what callers of the query list observe.

In the claim and read methods, `db` holds the output of `GetInboxMessages(accountId, messageIds)`. According to the comments, that is the active messages addressed to this account, with duplicate ids collapsed by the query. `activeMessages` says that directly. The filters after it stay the same: claim drops ids whose `ClaimDate` is set, and read drops ids whose `ReadDate` is set. A read-but-unclaimed message can therefore still be claimed, and reading twice keeps the first read time.

This is a rename-only change, so nothing outside these methods needs updating. The other services get similar renames. A test should pin down the unchanged behaviour. Returned messages carry their reward lists and read data, and messages with no rows keep their defaults. A claim skips already-claimed ids but still accepts read-only ones, a read skips ids that already have a `ReadDate`, and duplicate requested ids yield one claim each.